Every error handler in the order controls, the trade plan manager and the option finder settings builds its exception filter from a direct call into the framework's interop marshaller to get the native exception pointers. Each handler depends on that framework call on its own, so any change in how the pointers are obtained means editing hundreds of call sites. All handlers should instead get the pointers from one project-owned entry point in the shared error module. Logging and native stack capture must keep working exactly as they do now.

Today each Try block in ctlOrder ends with a Catch whose When clause calls FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a by-reference sStack. If the filter accepts, the handler calls LogError with the exception, Err.Number, Err.Description, and the managed stack trace followed by "NATIVE EXCEPTION INFO/STACK:" and sStack, then calls Err.Clear(). The same pattern appears in ctlOrderQuick, COptionFinderSettings and CTradePlanManager. Apart from the Err.Clear() call, which ctlOrder makes and the handlers shown in the others do not, the differences between them are formatting: parentheses or none after the call, "= True" in ctlOrderQuick, and modOTError-qualified calls in the trade plan manager.

The problem is the coupling, not the filter logic. Every site reaches straight into Marshal for the pointers. That spreads a framework detail into UI controls and engine classes. It also means we cannot change how the pointers are obtained without touching every handler again. The error module already owns FilterNativeException and LogError, so the pointer source probably belongs there as well.

I'll route every call through one helper in the error module and refer to it by its full name, DravoNo.modOTError.GetExceptionPointers. I use the full name because CTradePlanManager already writes modOTError.FilterNativeException. A bare GetExceptionPointers could bind to something else in some files, and a partially qualified name might resolve to a different modOTError. The full name avoids that in every file. I could add an Imports alias or fold the pointer fetch into FilterNativeException itself. The second option would change FilterNativeException's signature and every caller's argument list, which is more churn and more risk than swapping the argument. Keeping the argument in place also leaves each When clause's shape alone. The brackets, the "= True" comparisons and the LogError calls all stay as they are.

The main edge case is timing. Exception pointers are only meaningful while the filter runs, during the first pass and before the stack unwinds. The helper must be called inside the When expression, exactly as Marshal's call is now. It must not be cached or hoisted into the Catch body. The helper also has to return the same type FilterNativeException accepts today, probably IntPtr, so overload resolution does not change. If the filter rejects an exception, it must still pass on to the caller, as the comment in COptionFinderSettings describes. Handlers that pass False for the last LogError argument, rather than True, must keep doing so.

Besides this file, ctlOrderQuick, COptionFinderSettings and CTradePlanManager need the same replacement. A project-wide search for Marshal.GetExceptionPointers should find any remaining sites, since a partial migration would defeat the point. The helper itself still needs a look: it has to exist in the DravoNo namespace under modOTError with a signature that works in a filter expression.

A test should raise an exception inside one of these handlers, for example by forcing a failure in the height calculation or during the profile update. It should then check that LogError receives a message that includes the "NATIVE EXCEPTION INFO/STACK:" section. It should also check that an exception the filter rejects still reaches the caller. That confirms the filter is still evaluated on the first pass with valid pointers.